On the downloads list, a row that has been bound more than once (because the list refreshed or the row was recycled) reacts to one tap on its delete button by opening several "Are you sure?" dialogs. A recycled row may even offer to delete items it showed earlier. One tap should ask once, about the item the row shows now. Also, every bind of a row builds a fresh Picasso image loader with its own OkHttp downloader, which is wasteful while scrolling. The loader should be built once and reused.

In OnBindViewHolder of the downloads adapter, the delete button gets its handler through `holder.DeleteButton.Click += async ...` with an anonymous lambda. Nothing ever removes it. Binding runs again each time a recycled holder is pointed at a position, so the button collects one handler per bind. A single tap then runs every handler. Each one builds and shows its own AlertDialog, and each one captured the item from its own bind, so stale rows can be offered for deletion. The cover image has a related cost: each bind creates a new `Picasso.Builder` with a new `OkHttp3Downloader` and calls `Build()`, which throws away any caching from earlier loads.

An anonymous lambda cannot be unsubscribed later, so the holder needs to remember the handler. I'll add an `EventHandler DeleteClickHandler` property to `DownloadsAdapterViewHolder`. On bind, I detach the stored handler if there is one, assign the new lambda, and then subscribe it. The other option is to attach the handler once in the view holder constructor and read the current position at click time. The click events there already use AdapterPosition. But the delete logic needs the adapter's context and items and builds a dialog, so keeping it in the bind and swapping the handler is the smaller change. The first bind is the edge case: the property is null, so detaching has to be skipped.

For Picasso, I'll keep a static `picasso` field on the adapter and build it lazily on the first bind, using that holder's context. Because the field is static, later adapters reuse it too, which is what I want. Its downloader keeps the first context it got, so that should be checked. The same per-bind builder pattern probably exists in the episodes and release-details adapters, and the release-details info row also stacks share handlers. Those should get the same treatment. While I'm in that area, the adapters that leave an old cover in place when a release has no covers should load their placeholder instead.

A test should create a view holder, bind it to position 0 twice, and click its delete button. It should then assert that exactly one dialog is open. After that, the existing tap-and-confirm flow should still delete the right item and show the expected title and message.